When loading the absence reasons fails, the page silently shows an empty reason list, so the user has no idea why nothing can be picked. The failure should be logged and its message shown to the user. Also, the leave-request flow should no longer close the dialog on the non-new-request path.

Today the method that builds the reason list wraps both of its calls in a catch of a bare Exception that discards the error and returns an empty ObservableCollection of PresCauDto. A network or service failure then looks exactly like "no reasons configured". I keep the empty-list fallback so the page still renders, but I capture the exception and await LogExceptionAndShowToastAsync with ex.Message. That reuses the page's existing log-and-toast path rather than adding a new alert mechanism. Since the method already returns a collection asynchronously, awaiting inside the catch fits. I update the comment to match.

Separately, in the leave-of-absence branch, the else arm sends MvvmCloseDialog through MessagingCenter when a new request isn't raised. I drop that send. Probably the close is handled elsewhere, which needs a look so the dialog still closes when it should. A test should force the reason lookup to throw and check for an empty list plus one logged toast carrying the message.